The test host can click buttons and describes them on screen even when they are not visible to a player. Skin dialogs can be hidden or dismissed while their buttons stay clickable, and a paused game still lets the test click the pause button again. Tests therefore cannot tell what a player would actually see. Buttons that are not on screen should be neither listed nor clickable. The player summary should also name each player's object, so skin checks can read it from the screen text.

Right now `Click` picks the first live object with the given name that is `activeInHierarchy` and has a `Selectable`. `Look` lists every `Selectable` it finds. That is too loose. A skin dialog that an animation has hidden, or a button covered by the pause state, still counts, so tests can click "Buy 2" behind the insufficient-funds dialog or press "PauseButton" twice. Tests have been peeking at `Animator.lastTrigger` to guess what is on screen, and that is brittle. I'll have both `Click` and `Look` ask the `Selectable` for `drawn` instead of checking active state, so one notion of "actually visible" decides what a test can see and touch. Working out `drawn` probably belongs in the engine stub, which needs a look. The dialogs should also start inactive and be shown or hidden through the clips their triggers play.

The player line in `Look` will include `player1.name` and `player2.name` alongside their positions. Tests can then check the equipped skin from the screen text instead of reaching into `InGameManager`. Tests should pin down a few things. Dialog buttons can't be clicked once the dialog is cancelled or not yet shown. A second click on "PauseButton" after pausing returns false. The player line reads "players <name> at <pos> and <name> at <pos>".